Several helpers in Module1 have short, meaningless names such as hue, htz, hua, eic, eih, eik, eit, fye, fyh, ggw and gwq. Callers like CheckClusterHeight, GetPeakInClusterStatus, GetCarbonCountLimits and the allocation routines call them, and the reader has to look up each body or doc comment to learn that hue throws on a failed allocation or that eih and eit are the upper and lower height checks. The helpers should have names that say what they do, and every caller, forwarding wrapper, comment and Native error message should use those names. Behaviour must not change.

Module1 is a partial class. In this part a few helpers have real bodies: hue throws OutOfMemoryException, and htz and hua are empty debug-iterator hooks on _Container_base12. The rest are one-line stubs that throw Native("name"). Some meanings are already clear from the doc comments and call sites. hue is std::_Xbad_alloc. htz is _Orphan_all. eih and eit are the upper and lower height-limit checks that CheckClusterHeight maps to TooHigh and to the low result. eik returns the location error that GetPeakInClusterStatus compares against ±locationError. eic fills maxCarbonCount in GetCarbonCountLimits. fye and fyh are the same two checks for IsotopeGrouper_008, used by fyd. ggw and gwq allocate list nodes.

The opaque names are the whole problem. I am giving each helper a descriptive name: ThrowBadAlloc, OrphanAll, ReleaseProxy, GetMaxCarbonCount, PassesUpperHeightLimit, PassesLowerHeightLimit, GetLocationError and BuyNode. I am only renaming these, and the other stubs (fuz, gkh, gof and so on) stay as they are for now. I have not pinned down what those do yet.

I am reusing one name per concept and letting C# overload resolution tell the versions apart. I could have added suffixes like PassesUpperHeightLimit008 instead. But every pair of versions differs in its pointer parameter types: IsotopeGrouper.IsotopeCluster* against IsotopeGrouper_008.IsotopeCluster*, and std.kr* against std.nf*. C# has no implicit conversion between different pointer types, so a call cannot quietly bind to the wrong overload. That still needs checking wherever an argument is void*, since any pointer converts to void*. The wrappers around htz, such as gdf, gdg, guc and gud, become OrphanAll overloads on std.lg*, std.li*, std.nr* and std.ny*. Each one must keep its explicit cast to std._Container_base12*. Without the cast the call would resolve to the wrapper itself and recurse forever. One comment already notes that this cast relies on the base being at offset zero.

Some edits have to go in together. The BaseTof forwarding shims call global::Module1 by name, and the renamed ones must forward to the new names. Every caller of hue in the allocation routines needs updating, and there are two calls in each of those routines. CheckClusterHeight, GetPeakInClusterStatus, GetCarbonCountLimits and fyd (being renamed ClusterPassesHeightChecks) also need new calls. Comments that mention fye, fyh or hue should be reworded so they stay accurate. fxv is getting a descriptive name in the same pass. Other files probably reference these helpers too, and the build will point them out.

Native builds its message from the string argument, so the message text changes from "eih" to "PassesUpperHeightLimit" and so on. Anything that matches on those strings, in tests or logs, still needs a look. Nothing about control flow changes. The overflow limits before @new and the null checks after it stay the same, and so does the order of the upper and lower checks, where the lower check is skipped once the upper check fails.

A test should first confirm that the code compiles and that each overload binds where intended. ThrowBadAlloc should still throw OutOfMemoryException, and calling OrphanAll through a derived container pointer should return without recursing. The stubbed helpers should throw with their new names in the message. CheckClusterHeight should keep its results: TooHigh when the upper check fails, and the Inorganic exception when only the lower check fails.